The Ccs project still uses leftover namespace aliases such as HPDF for Kernel.Core and an HSMfc alias, and old namespace names like a bare MemoryBuffer, that no longer match where the kernel types now live. The code should reference types through the current Kernel.dotnet namespaces so that the project builds and reads cleanly.

HN_EPDTransport declares a file-level alias HPDF for Kernel.Core. It uses it for the _pEPDTransport field, typed HPDF.HP_EPDTransport*, and for the cast in SetHPObject. It also declares an HSMfc alias for M_HNormCp that nothing here appears to use. These aliases look like leftovers from an older layout. HP_EPDTransport is probably reachable through the existing using directives, such as Kernel.dotnet or Kernel.dotnet.Database, so the qualification adds nothing. If the type has moved, the Kernel.Core alias may even point at the wrong place. I drop both aliases and write HP_EPDTransport unqualified in the field and the cast.

Other files in Ccs need the same cleanup. Bare MemoryBuffer usings become Kernel.dotnet.MemoryBuffer, stale Environment and HRect3D aliases go, and Kernel.dotnet.wrapper is added where needed. Dlg_WU_Item also switches VELRANEX_pt_type to CCS_pt_type. The real check is that the project compiles. HP_EPDTransport has to resolve to exactly one type, with no ambiguity, and the pointer cast from PermanentData* has to behave as before.